In the example scene builders, the animated cheeses and the direction switch have animators that do nothing. Flip-flop, glass and bubble-pop animations never play, so the scripts never get the callbacks that finish a flip, make the cheese edible, end the glass shatter or end the bubble pop. Objects stay stuck mid-state. The flip-flop cheese's hit boxes also stay put while the cheese is meant to flip over to the other face of its plank. These prefabs should run their animations with the right timed callbacks, and the flip-flop contact areas should move with the cheese.

Right now `FlipFlop`, `Glass` and `DirectionSwitch` each attach a bare `Animator` with no controller. The glass animator is even left enabled. Whatever the scripts do with these animators, whether setting a trigger or enabling them, nothing plays. So the events the scripts rely on never fire: `BecameEdible` and `FlipComplete` for the flip-flop cheese, `ShatterGlassAnimationFinished` for glass, `BubblePopAnimationEnded` for the switch. The direction switch has a second problem. Its animator sits on `singleUseImage`, a child sprite, but animation events call methods on the scripts of the object that owns the animator. Even with a clip, the event would go to the bubble sprite and not to `DirectionSwitch`.

I want one small builder for all three cases rather than three hand-built setups. It creates an `AnimationClip` of a given length, turns a list of (time, method name) pairs into `AnimationEvent`s, and puts the clip in a `RuntimeAnimatorController`. The clip goes under a named trigger in `triggerClips` when one is given, or as `entryClip` when the trigger is null. The animator comes back disabled. This fits both styles the scripts probably use: glass and bubble pop start when their animator is enabled, and the flip-flop fires on a "FlipFlop" trigger. I still need to check that each script really enables or triggers the way I am wiring it. Building the event array with LINQ's `Select` needs `System.Linq` at the top of the file.

For the timings I'll use a 0.25 flip with `BecameEdible` at 0.12, partway through, and `FlipComplete` at the end. Glass is 0.4 with its event at the end, and the bubble pop is 0.3 with its event at the end. An event placed exactly at the clip length is an edge case. It has to fire when playback reaches the end and not get skipped, so a test should pin that down for the glass and bubble clips. The bubble-pop animator moves to `s.gameObject` so the event reaches `DirectionSwitch`. That also means the animator no longer lives on the bubble image. I should check that nothing expects to find it there.

The flip-flop geometry is the bigger change. Today the cheese sprite sits at 0.15 above the root, and the two 0.15-high boxes are children of the root at 0.22 and 0.07. If the sprite turns, the boxes stay behind. The cheese is meant to sit on a plank 0.8 thick and flip over to the far face when a mouse walks under it. So I'm moving the sprite to -0.4, half that thickness, and making both boxes children of the sprite so any rotation of the sprite carries them along. They become 0.23 high, at +0.585 and -0.585 from the sprite's centre. `TopHit` is still the `cheeseCollider`, and `BottomHit` sits symmetrically on the other side. A doc comment on `FlipFlop` will record this layout, because the numbers alone don't explain it.

I'm leaving `firstFrame`, `cleanFrame`, the sound clips and the odor animator on glass as they are. The odor animator stays a bare component. That is probably fine if nothing waits on its events, but it's worth a look.

Tests should check several things. Setting the "FlipFlop" trigger on the flip-flop prefab should fire `BecameEdible` at 0.12 and `FlipComplete` at 0.25, in that order. After a half turn of the sprite, `TopHit` and `BottomHit` should have swapped sides relative to the root. Enabling the glass animator should lead to `ShatterGlassAnimationFinished`. Enabling the switch's animator should deliver `BubblePopAnimationEnded` to `DirectionSwitch`. All three animators should start out disabled.